Several UI test classes each carry their own copy of the same input script for opening the present box from my page, receiving everything, confirming the dialog and returning to my page. ItemTests and MonsterTests hold it as a pipe-joined string that they split at each use, while GachaTests, AccountTests and ShopTests inline it. When the present screen's flow or its waits need adjusting, every copy has to be found and edited by hand, and the copies can quietly drift apart. I want that sequence defined once and used by all these tests.

Today ItemTests declares a const TakeAllPresents, built by concatenating "SceneMyPage PresentCallBack|wait 200|…|ScenePresent BackCallBack|wait 200", and every test calls run.Play(TakeAllPresents.Split('|')). MonsterTests has the same text under the name TakePresents. It sometimes appends further steps by string concatenation before splitting. GachaTests, AccountTests and ShopTests spell the same ten steps out inline inside longer Play calls. It is one script written out five times.

The natural home is GameRun, which every test class already holds as run. I'll add a public static readonly string[] there, named TakePresents, with a comment that it starts from my page, takes every present and ends back on my page. A string array fits better than another pipe string because Play and Command take arrays. Call sites can pass it straight through. Where extra steps follow, they can Concat them and call ToArray instead of gluing strings and splitting them, which also avoids a stray or missing "|" breaking a step. I'm not adding a helper method that plays the sequence. Callers mix it into longer sequences and choose between Play and Command themselves: GachaTests will Play the login-bonus steps, then Command the presents, then Command the rest.

In this file I drop the TakeAllPresents const and replace its four uses with run.Play(GameRun.TakePresents). The steps and waits match the old string exactly, so nothing in what the tests drive should change. In MonsterTests I'll also replace the hand-built present JsonObject with GameServer.UserStore.AddPresent, which GachaTests already calls. ShopTests gets the same change. Its present there had a limit date one day ahead and empty created and updated fields. I should check that whatever AddPresent writes still leaves the present receivable.

The shared array is a static readonly field, but arrays are mutable. No caller should write into it, and Concat copies rather than mutates, so that holds. There's no new behaviour to test. The existing tests are the check: they should pass unchanged, and their assertions on rupee, monster counts and scenes still confirm the presents were actually received.